Applications using the chart cannot customize how point markers are drawn. Every marker is painted by the chart itself, with no way to replace or overlay one. We need a hook per marker that lets an application draw its own marker, suppress the default one, or paint on top of it. The hook should give the graphics surface, the series index, the point index and the screen position. It is exposed to users as the PrePaintMarker and PaintMarker events.

Right now the marker routine works out the screen point with GetMarkerScreenPoint. It then always calls PaintPointMarkerAtLocation and returns the location, so the application has no say. I want to build a PaintMarkerEventArgs carrying m_gx.Graphics, attributes.seriesIndex, item.pointIndex and the location. I raise m_chart.OnPrePaintMarker with it and only paint the default marker when e.Handled stays false. Then I raise m_chart.OnPaintMarker every time, so handlers can draw on top either way. The chart needs the args type, the two events and their On methods, which I still have to add or check. When m_measureOnly is set or m_chart is null, I keep the old behaviour: paint and return, with no events. This probably stops measurement passes from firing events twice.

The test should use a single-series line chart with three points. A PrePaintMarker handler fills lime squares and sets Handled. It should assert that the lime pixel count falls in a range fitting three such squares, and that PaintMarker fired exactly three times.